The settings file name "Settings.txt" and the 1000 ms default wait after a settings save are hard-coded as literals in the settings cache, and the same values are repeated elsewhere in the project. They should live in one shared place so the file name and defaults stay consistent across components.

The settings cache builds strSettingsFilename by combining monitoredFolder with the literal "Settings.txt". Before reading a changed file, it calls Utils.Sleep("WaitInMsAfterSettingFileSaved", 1000). That wait runs on the watcher's thread for every event, not only events for the settings file. Another component writes its own settings file, also literally "Settings.txt", under a "Welrivik" folder. If one spelling changes and the other does not, the writer and the watcher point at different files with no error. The loggers task and the version check have the same kind of scattered literals.

I am moving these values into the shared constants class rather than a per-class field, because more than one class needs the same name. Behaviour must not change. The file name stays "Settings.txt" and the fallback wait stays 1000 ms, and the setting key string passed to Utils.Sleep stays as it is. The watcher's filename comparison still ignores case. A test should check that the file the watcher reacts to has the same name as the file the writer saves, and that the default wait is still 1000 ms.